The task UI scripts are full of explicit casts that add nothing. Lambdas are wrapped in delegate casts even where the target type already fixes them, task ids are cast before being passed to GetTaskDetail, and task status cases are cast to byte. These casts make the code harder to read. Worse, they could hide a real type mismatch if a field's type changes later. I want DailyTaskView and the related task, dungeon and UI views cleaned up so that these needless conversions are gone. Behaviour must stay exactly as it is today: same dialogs, same button labels, same icon logic.

In DailyTaskView, OnClickAward returns its lambda wrapped in an explicit UIEventListener.VoidDelegate cast. The method's return type already says it is a VoidDelegate, so the cast does nothing. The AcceptTask onClick assignment is the same case: the property's type gives the lambda its delegate type, and the cast only adds parentheses. The TaskList.Find predicate passes e.tid to GetTaskDetail through an (int) cast. The switch on info.status casts each TaskStatus constant to byte. If the byte casts are only noise, status is probably already typed as TaskStatus, or can take those constants directly. I need to check that type before dropping the casts, because a case that no longer matches the switch type will not compile. The same check applies to tid against GetTaskDetail's parameter.

I am not changing any logic, only dropping conversions the compiler already knows about. I am keeping the duplicated onClick assignment on AcceptTask as it is. It is harmless, and this pass is limited to cast removal so the change stays easy to review. The same kind of cleanup has to happen in the other views that use these APIs. TaskShortcutInfo has the TaskType case labels and its GetTaskDetail calls. NpcPanel has taskBaseEventID, OfferTaskView has the lv argument, and ArenaFightView has career / 100. RoleComPanel, PanelBG, TipItem, FloorScenceView and ScrollInfoView have casts to Panel, Component, the tween types and int. In ArenaFightView, dropping the int cast is only safe if career is an integer type, so integer division still gives the same texture name. That needs checking.

There is no new behaviour, so testing is about regression. Each status should still produce its label: "[b]接受任务" for access, "[b]继续任务" for accept, and "[b]领取奖励" for finish. Clicking AcceptTask should still send SHOW_TASK_DIALOG with the current info. The task lookup should still find the first type 2 task. Arena portraits should resolve to the same texture paths as before.